The schema compatibility check for numeric column changes misses values that convert without error but lose information, such as a decimal losing digits when its scale shrinks or a float being truncated to an integer. Only outright conversion failures are flagged today, so lossy migrations pass. Also, decimal columns with no recorded precision or scale produce an invalid type in the generated check. Both should be caught or rendered correctly.

For numeric-to-numeric differences, the generated data check in SqlServerColumnCompatibility looks only for rows where TRY_CONVERT to the expected type returns NULL while the column is non-null. That catches overflow, but TRY_CONVERT rounds or truncates rather than failing when fractional digits are dropped. A decimal(10,4) value of 1.2345 converted to decimal(10,2) succeeds, so the row is never reported even though data changes. I want the predicate to also flag rows where the original value is not equal to its converted form. I keep the IS NULL branch alongside the comparison because the inequality is unknown, not true, when the conversion yields NULL, so it would miss overflow on its own. The trailing IS NOT NULL guard stays so that NULL source values are not counted.

RenderType has a separate gap: for decimal types it interpolates Precision and Scale directly, so when they are null the result is something like decimal(,), which is not valid T-SQL. I fall back to 18 and 0, the SQL Server defaults for an unqualified decimal. Tests should pin down that a scale reduction with a lossy value is flagged, an overflow is still flagged, exact values and NULLs are not, and that a decimal with missing precision and scale renders as decimal(18,0).